In the touch handler for this level, the Moved, Stationary and Ended phases act on whatever object the last successful raycast hit. If a touch begins on empty space, the drag either moves or releases an object picked by an earlier touch, or it throws a null reference when nothing has been hit yet. A touch that starts on nothing should simply be ignored for its whole lifetime, and this should match the other levels' touch scripts.

Right now the Began branch casts a ray from the touch position and sets g to the hit collider's GameObject only when the raycast succeeds. The later phase branches then read g.name and compare it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", with no check on g. A Began that misses leaves g as it was. That gives two failures: g is null on the very first touch, so g.name throws, or g is stale from an earlier gesture, so ObjMove(t) and the rest act on an object the player never touched. The comment above the Moved branch already admits this.

The fix is to reset g to null just before the raycast in Began, so a miss leaves it clearly empty. Then each of the Moved, Stationary and Ended branches checks g != null before it reads the name. I'm not removing the shared field or restructuring the per-touch state, because the same pattern is used across the sibling MyTouch scripts. A minimal reset plus guard keeps them all consistent, so I'll apply the same edit to each and update the comment to describe the new behaviour. t probably still holds an old value after a miss, but nothing reads it once g is null. Tests should cover three cases. A first touch on empty space must not throw. A miss after a successful drag must not move the earlier object. A normal hit must still drag and release as before.